Several query methods in the Soltator.CentralStation data layer read rows with a data reader and then return their results without ever closing that reader. Readers stay open after these methods return. With many connection types this blocks further commands on the same connection or holds on to resources. Every reader these methods open should be released once its rows have been consumed.

Each affected method runs a command, loops over csDR or csDR2 while filling an ArrayList, and returns straight after the loop. One method already closes its inner reader csDR1 inside the loop, but the outer csDR is never closed. Nothing releases these readers, so they probably stay open until garbage collection. Two of the methods call getCredentialExt for each row while csDR2 is still being read. That nested query may depend on how the connection handles open readers, and this still needs a look.

The smallest fix matching the existing csDR1.Close() style is to call Close() on the reader right after its loop and before return ar. Wrapping each reader in a using block would also close it when an exception is thrown, for example the cast in the accessgroupid loop. That would mean restructuring more code than this fix needs, so I'll keep explicit Close calls for consistency. A useful test calls each method twice in a row on the same connection and checks that the second call succeeds and returns the same rows.